There is no automated coverage today for registering a new customer through the server-driven flow. When the server sends the customer-type request (201), the operator can choose to create a new customer. The form must then reject a wrong administrator password, refuse to save without NOME, and refuse to save without the data-processing consent. Once everything is valid, it must send a single 204 record to the server. I want a test that locks this behaviour down so that changes to the form or the protocol cannot quietly break registration.

The existing login tests start a server with `Server`, boot `Fr_Home` through `s.Avvia()`, push protocol messages with `s.Invia` and read replies with `s.Ricevi`. Message boxes are collected in `Messaggi` and answered with `Rispondi`. I can reuse that pattern. I set `home.var.pwd_dati` to an encrypted "dati" prefixed with "S" and set `home.prep` to a known value. I send 201 with "23", wait for `Fr_Cliente_Tipo` to open, and click `Btn_Nuovo`. To drive the new-customer form I need a handle on it, so I read it from `home.FrNew`. I still need to confirm that `Fr_Home` exposes the instance that way. If it does not, that access has to be added.

The scenario walks the validation order on purpose. First a wrong admin password, then the right one with an empty form, which should stop at NOME. Then I fill every mandatory field and all three dates but leave `Check_Privacy` unchecked, which should stop at the consent field. Finally I tick consent and confirm. Asserting the exact three messages in sequence pins both the wording and the check order. Any extra or missing dialog will fail the test. `Rispondi(DialogResult.OK)` is queued before the first `Btn_Ok` click, and I need to check how the helper consumes answers across several message boxes.

For the outgoing record, I split the 204 payload on tab. I assert that the first three fields are prep, name and surname, and that the last three are user id, password and an empty trailing field. I avoid asserting every middle column, so harmless reordering of optional fields does not break the test, while the framing at both ends stays fixed. `Chiudi(home)` cleans up as the other tests do.